The tagger view model no longer builds against the current contracts. Both the video player's play-range query and the drawing document's visitor entry point have changed. The play-range start and end properties must keep reporting the player's range, and export must still hide time codes when required.

Today the two getters that report the start and end of the play range ask m_videoPlayerViewModel.GetPlayRange for the first section's range, passing from and to as out arguments. The export path casts the drawing document to IVisitable to hand it a HideAllTimeCodesVisitor. The player's method probably now takes its bounds by reference, and Accept is probably now reached through INode, so these call sites no longer match. I need to check both signatures. Since from and to are already initialised to 0L, passing them by ref is legal as is. If the player ever leaves a bound untouched, the getter returns 0, which is the same starting value as now.

For the visitor, I keep the cast form and only change the target interface rather than reworking the call. I still need to confirm that DrawingDocument implements INode, because otherwise the cast throws at run time during export. Tests should check two things. First, the start and end getters equal the player's range for the first section. Second, exporting with MustHideTimeCodesForExport set leaves no time codes visible.